The size labels on air terminals have stopped working. The part catalog now names these parts with a "SYRODEX" prefix, for example "SYRODEX ROUND GRILLE" and "SYRODEX RECTANGULAR WIREMESH". The size-label code still looks for the old "DRAWTECH" names. As a result, every diffuser, grille and wire mesh label shows "SIZE ERROR - PART NAME" instead of a size such as a diameter, Width x Depth or a face size. Labels should again show the correct size for each of these parts under their current names, because drawings with error text in the labels cannot be issued.

The size-label routine chooses a sizing rule by switching on `PartName` against exact string literals. Round-neck diffusers and the round grille read `Connections[1].Diameter` and add the diameter symbol from `FontHelper`. The rect/round-neck diffuser adds `Length3` and `Length4` as the face hole height and width. Rectangular necks and the rectangular grille use the connection's `Width` and `Depth`. Wire mesh uses `Dims.Length1` by `Dims.Length2`. Sidewall and curved diffusers use `Length3` by `Length4`. Every case literal begins with "DRAWTECH". Any name that matches no case falls to the default, which writes "SIZE ERROR - PART NAME" instead of throwing.

The cause is plain: the part names now carry a "SYRODEX" prefix, so none of the literals match and every part drops to the default. Nothing in the sizing arithmetic or the unit conversion is wrong. Only the keys are stale. The fix is to rename each case label to the matching SYRODEX name and leave the body of each case as it is.

I could make the match looser, for example by ignoring the prefix and keying on the rest of the name, or by using `EndsWith`/`Contains`. I would rather keep exact matching. Several names share long suffixes, such as "RECT FACE DIFFUSER" and the three sidewall variants, so a looser match could send a part to the wrong sizing rule without any warning. That would be worse than the visible error text we get today. Exact names also keep this switch in line with the access-door switch and the tap overrule, which match on exact names too.

Several edge cases need care. The literals are upper-case. The access-door code notes that it matches on the upper-cased object name, so `PartName` is probably upper-cased too, but that still needs checking. The rect/round-neck diffuser name uses "RECTRND" with no space, and I have to copy it exactly. The existing rule still holds: each part in the connection-based cases needs at least two connections, or `Connections[1]` fails. After the rename, the old DRAWTECH names fall to the size-error default. That is acceptable only if no drawings in use still carry those names, and I should confirm this rather than assume it.

Other code matches on the same names, so the rename has to be carried through there too. The access-door tag switch needs "SYRODEX RECTANGULAR ACCESS DOOR FLAT" and "SYRODEX OVAL ACCESS DOOR ROUND". The tap overrule uses a case-sensitive `String.Compare` on the rectangular-to-round tap names. The corner placement in the draw overrule checks `ObjectName.Contains("Flat")`, and that will not match the upper-case "FLAT" in the current names. The side-label lookup also assigns `Labels_Top` and the other sides into `String` locals, while those members are now `Dictionary<string, SyncLabel>`, and the types need to agree. I should search the whole project for any remaining "DRAWTECH" literals.

A test should run each case with a stub object and check the output: a round-neck diffuser gives the diameter plus the symbol, the rect/round-neck diffuser gives diameter/height x width, a rectangular grille gives Width x Depth, wire mesh gives Length1 x Length2, and a sidewall diffuser gives Length3 x Length4. It should also check that an unknown name still yields "SIZE ERROR - PART NAME".